The Gng PLC wrappers in Module1 that write a TGngMessage into a buffer are called AppendMessage. That name suggests the message is appended to what the buffer already holds, but they always write at offset zero. The Elleviva side is being renamed to StoreMessage, so the Gng overloads should use that name too, for accuracy and a consistent API.

Today there are four AppendMessage overloads on Module1. They take std.os, std.zx, std.zy or GngPLC.pn buffer pointers, and each forwards to edj, edk, edl or edm with the message, the buffer and a literal 0. I read that zero as a start offset, so the buffer probably gets written from the beginning rather than extended. "Append" then misdescribes the behaviour. The Elleviva wrappers in another Module1 part are getting StoreMessage and StoreMessageAsPlainText, and these do the same job. Because Module1 is partial, using the same name is fine: the buffer pointer types tell the overloads apart.

I am only renaming. The bodies and return values stay as they are, and I am not adding a plain-text variant for Gng. Callers of AppendMessage elsewhere in the project need updating, and I still have to search for them. I also need to check that no Gng and Elleviva overload of StoreMessage ends up with the same parameter list. A build is the main test, plus a check that each overload still calls the same helper with offset 0.